The trackback receiver only handles pings whose fields are in the query string. Real TrackBack clients, including our own article editor, send the ping as a form post, so those pings are refused or lost. Form-posted pings should be recorded just like query-string ones.

The existing feed test exercises TrackBack.aspx only with GET requests that carry their fields in the query string. The standard sends those fields as an application/x-www-form-urlencoded body, with only the id in the URL. The admin article page also now posts that way: it url-encodes blog_name, url, title and excerpt and sends them after the article file is rebuilt. The receiver probably reads only Request.QueryString, so a real ping finds no fields and answers with its "Request data is bad." error.

I want the receiver to take these fields from the posted form when they are there and still accept the query-string form. The existing assertions about bad characters, missing data and the row count of 1 must keep passing, so the same checks have to apply to posted values. The article id stays in the query string. The test posts blog_name, url and title to id=2. It then pins down two things: the response contains "<error>0</error>", and the stored row, found by its url, has ArticleId 2, BlogName p and Title posted.